When a cell board's bounds do not start at the origin, the slot grid is filled incorrectly. Construction and resizing start their loops from the bounds minimum, which skips rows or columns or misaligns them. Every slot from 0 to the size in each axis should be created. Separately, removing an object from the grid can clear slots that another object now occupies. Removal should free only the slots the object still holds.

The construction and resize loops start z at Mathf.RoundToInt(bounds.min.y) and x at Mathf.RoundToInt(bounds.min.x), and both run to sizeZ and sizeX. The arrays are indexed from zero, though. Slot (x, z) sits at local position (x, 0, z), and newSlots is allocated as [sizeZ, sizeX]. So a positive minimum leaves the low slots null. A negative minimum would index out of range. The bounds offset belongs only in how size is computed, not in the indices. I start both loops at 0 in both places. The resize loop advances x inside its body, and that stays as it is. I could offset the indices by the minimum instead, but that fights the local-position convention the comment states.

ObjectRemovedFromGrid currently nulls objectInSlot on every slot recorded for the object. If another object has since been placed into one of those slots, that slot gets wiped too. I clear a slot only when it still holds the object being removed. I am not changing whether the dictionary entry is removed here; that probably needs a separate look. Tests should build a grid with a nonzero bounds minimum and check that every slot is non-null. They should also check that removing an object leaves a slot another object has taken over untouched.